Loaded vouchers also need their safe and bank payment slips (SAFEFICHIES, BANKFICHIES) attached. Right now GetVOUCHER does not bring these collections along, so callers see the slips as empty or unloaded. Adding them to the big eager-load query is expected to produce SQL that SQLite refuses.

GetVOUCHER builds one large query on contex.VOUCHER. It chains many Include calls: VOUCHERLINES with their TAXES and UNITS, the USERS2 and CURRENCIES references, and more. It filters on ids.Contains(x.ID) and materializes with ToList. The payment slip collections are not part of it. Adding two more Include calls for SAFEFICHIES and BANKFICHIES is the obvious move, but the include chain is already deep, and one more collection probably makes EF generate a join that SQLite does not take.

Instead I'll materialize the vouchers first, then explicitly load both collections per voucher through contex.Entry(...).Collection(...).Load(). This is the same second-step style used for an order's lines. The cost is two extra queries per voucher, which is fine for the small id lists this method probably gets. An empty ids list just skips the loop. A test should fetch vouchers that have both kinds of slips against SQLite and check that the collections are populated and that the existing includes still come through.